The auto-sync code for the 4A platform and the other scheduled jobs is hard to read. In the user sync, the variable holding the user endpoint URL is named as if it were the department endpoint. Newly built department and user records use names that differ from the looked-up record only by capitalisation. Every small wrapper names its `AutoServiceManager` instance differently. A date-named variable actually holds an MD5 signature. A variable for the `FDBH` column is spelled `fdfh`. Please make these names say what they hold and make them consistent. Runtime behaviour must not change.

`AutoGetBmList` and `AutoGetUserList` follow the same pattern. Each reads `APPURL` and `APPKEY` from the first row returned by `GetBfsysAppSInfoList`, posts to that URL with a bearer token and deserialises the reply. On code "1000" it hands the data to `Save4ABminfo` or `Save4AUserinfo`. Both methods store the URL in a local called `Url_atfourQueryDepartment`. The user method was probably copied from the department one and the name was never changed, so anyone reading the user sync thinks it calls a department endpoint. I'll name the locals after the 4A service and the thing each one queries: `Url_4AQueryDepartment` and `Url_4AQueryUser`. The digit cannot lead a C# identifier, so the `Url_` prefix stays in front. Only the name changes. The value passed to `HttpPost` and on to the save methods is the same, and the log strings such as "获取4A平台组织数据" stay as they are.

In the save loops, the record looked up through `dao.SelectObject` is `bm` or `user`. The record built for insertion when that lookup returns null is `Bm` or `User`. C# is case-sensitive, so this compiles, but in the same scope the two are very easy to mix up. `User` could also be confused with a type name elsewhere in the project, though I haven't checked that. I'll call the new objects `newBm` and `newUser`. Every assignment and the `dao.Insert` call use the new name, and the field values stay the same, including `CLBJ = "0"`, `DEPTNUM` from `item.deptNums[0]`, and `ATTRS` serialised with `JsonConvert`.

The thin wrapper methods each create an `AutoServiceManager` and call one instance method inside a try/catch. Their local names are arbitrary: `am`, `asm`, `a`, `rmm`, `fd`, `fdm`, and `mlimsDataManager`, which points at a different class. I'll use `autoServiceManager` in every wrapper that follows this pattern. The instance is only used on the next line, so nothing else depends on the name. A few longer methods also create an instance (`fba`, and an `fdm` inside the staff fetch). They are not simple wrappers, so I'll leave them for now and not widen this change.

Two other names are plainly wrong. In the data-check loop, `fdfh` and `fdfhEx` hold the `FDBH` column value and its filter fragment. Renaming them to `fdbh`/`fdbhEx` makes the identifiers match the column in the `dtB.Select` filter and in the `BFDATACHECK` insert. The SQL text and the `EscapeSqlText` calls stay the same. In the `CoprationList` and `GetStaff` requests, `nowDate` holds the result of `GetMD5("&t=TIME", "UTF-8")` and is sent as the `sign` query parameter, so `sign` is the honest name.

The main risk is a partial rename: a later use that still has the old name, or a new name that collides with a local already in scope. I'll check each method for an existing `sign`, `fdbh` or `autoServiceManager`. The build catches leftovers, because an unrenamed reference becomes an undeclared identifier. The worse case is a rename that silently binds to a different variable that already exists, so I'll check each method by hand. I'll keep the odd `ititUrlok` local as it is, since its meaning is unclear.

Because behaviour must not change, the test should show equivalence rather than new behaviour. Running the department and user syncs against a stubbed 4A response should give the same `HttpPost` URL and the same inserted `IMP_BMInfo`/`IMP_RYXXInfo` fields as before. The data check should give the same `dtB.Select` filter string and `BFDATACHECK` insert statement. The staff and company requests should build the same URL with the same `sign` value.